Tests that simulate a fresh program start clear the cached Options singleton with an inline reflection call, and this is repeated in more than one test file. The intent ("reread options from disk, as a new process would") should be stated once, readably, and reused. Unused test helpers should also be dropped.

The setup helper that creates a temporary APPDATA directory resets Options by reflecting on the private static field "_singleton" and setting it to null. Another test needs the same reset between two AppDriver.Run calls, so it can check that a second launch picks up saved settings. That test writes out the full System.Reflection.BindingFlags expression inline. Two copies of a brittle reflection string are worse than one: if the field gets renamed, both break, and the inline version hides its purpose.

I'll move the reflection into one public static helper with a doc comment that says the next start reads options from the file again. The setup helper and the other test will both call it. I'm not changing Options itself to add a reset method, because that would put test-only API in production code. While I'm in the tests, I'll remove the unused Check wrapper from another test file, since it only passes the condition through. Behaviour stays the same. The existing second-run test still pins the reload.